Three helpers in our HTTP utility class misbehave on non-trivial input. UrlEncode writes any character outside the unreserved set as a single escape of its UTF-16 code, so "é" becomes "%E9" and "€" becomes "%20AC", which servers will not decode correctly. DownloadContent silently stops after 256 KB, so larger responses come back truncated. When decoding downloaded bytes, big-endian UTF-16 and UTF-32 byte-order marks are recognised but the text is decoded as little-endian, which garbles it. All three should handle these inputs correctly.

UrlEncode loops over the chars of the string and formats each escaped one with "{0:X2}" applied to its UTF-16 code. X2 only sets a minimum width, so anything above 0xFF gives three or four hex digits. Anything between 0x80 and 0xFF gives a Latin-1 byte rather than UTF-8. Percent-encoding is defined over bytes, so the right unit is the UTF-8 byte. I'll iterate over Encoding.UTF8.GetBytes(data) and cast each byte to char only for the lookup in unCodedValues. Every unreserved character is ASCII, so the lookup still works. Any byte at or above 0x80 becomes a Latin-1 char that is not in the set, so it always gets escaped as exactly two digits. Surrogate pairs come out as four bytes. A lone surrogate probably becomes the UTF-8 replacement sequence, which is acceptable. I'll correct the summary comment so it describes UTF-8 bytes.

DownloadContent allocates a 256 KB buffer and reads into the remaining space. Once readCount reaches the buffer length, Read is asked for zero bytes, returns 0, and the loop breaks as if the stream had ended. A simple fix that keeps the loop shape is to check, before each Read, whether the buffer is full and double it with Array.Resize if so. I considered copying into a MemoryStream instead. That would mean reworking how the bytes are handed on afterwards, and I'd rather leave that code alone. It probably uses readCount to trim the data, but that still needs a look. Doubling keeps the number of copies logarithmic in the content size.

In the encoding detection, each branch tests both the big-endian and little-endian marks but decodes with the little-endian encoder. I'll split each condition into two branches. 00 00 FE FF will decode with a big-endian UTF32Encoding, and FE FF with Encoding.BigEndianUnicode. The little-endian branches keep Encoding.UTF32 and Encoding.Unicode. The UTF-32 checks must still come before the UTF-16 ones because FF FE 00 00 starts with the UTF-16 little-endian mark. Any length guard that protects the indexing of data[0..3] stays as it is.

Tests should pin down that "a b" still gives "a%20b" and "é" gives "%C3%A9". A character beyond the BMP should give four escapes. For downloads, a stream of exactly 256 KB and one well over it should both return in full, since hitting the boundary exactly is where the old code cut off. Text with each of the four byte-order marks should decode back to the original string.